When the download folder is the DordaNor white-label and print-session settings are loaded, using Save refreshes the whole application host. It should instead hand the work back to the session's job folder, the launch command, so the session continues where it belongs.

Today the Save command's execute path has a special case. When ColorPalette.GetDownloadFolder() equals FCore.WhiteLabel.DordaNor and PrintSessionLoader.GetSettings() is non-null, it skips saving, grabs AppHost.Instance(), and calls Refresh with a new EventArgs. That refreshes the host as a whole, not the job folder the session belongs to, so the hand-off lands in the wrong place. I want to look up the LaunchCommand through AppHost.FindCommand(nameof(LaunchCommand)) and call Refresh on that, keeping the same guard and the early return. Using nameof ties the lookup to the type name, so a rename can't silently break it.

This assumes FindCommand exists and returns something with a compatible Refresh(EventArgs). I still need to check that, and add it if it's missing. I also need to decide what happens if no LaunchCommand is registered. A null result would throw here, so I should probably guard it or make sure LaunchCommand is always registered. A test should pin two things. With DordaNor and loaded settings, Save must refresh LaunchCommand and must not save. Any other folder, or null settings, must still follow the normal save path.